The dependency property behind `MvvmWindowViewBase.State` is exposed under the field name `SmallProperty`, while it is registered as "State". The mismatch confuses readers and breaks the WPF convention that a property's field is named after it plus "Property". It should be named to match, with all uses updated.

Right now `MvvmWindowViewBase` registers a dependency property named "State" of type `States` with a default of `States.Unloaded`. The public static field holding it is called `SmallProperty`, though, and the `State` getter and setter go through that field. WPF expects the backing field to be the registered name plus "Property". Tooling and XAML tooling probably lean on that pattern, and anyone reading `SmallProperty` has no clue it belongs to `State`. The name looks like a leftover and fits nothing in the class.

I'll rename the field to `StateProperty` and keep the registration name, type, owner and metadata as they are, so binding behavior doesn't change. The field is public, so every reference has to move with it. That includes the check in `ResolvePropertyChanged` in the utils class, which compares `i_E.Property` against it, and any other callers in the project, which I still need to search for. A test should confirm that setting `State` still raises the change handling in `ResolvePropertyChanged`.